The receipt print routines are hard to read and maintain. Almost every label drawn on the bill ("Items :", "Qty : ", the CGST/SGST/GST lines, "Dis", "Net Amt", "oldBal : ", the amount-in-words caption, the thank-you and footer lines, "Name  : ", "Ph  : ", "Con : ", "Site : ", "Bill No : ") first goes into a one-use local with an unclear name such as Pattern11, q21 or dd3444. You have to look in two places to see what gets printed. Please tidy this up across the bill layouts without changing anything on the printed receipt.

Right now the page-printing code declares a string local for each label, gives it a meaningless name (Pattern11 through Pattern31, pattern050, pattern051, Disc1, Ptotal, one, three, dd3444), and passes it to e.Graphics.DrawString on the next line. A few locals do nothing but copy a field: q21 holds customerName, x11 holds phonec and q210 holds billNumber. None of these locals is read again. They only separate the printed text from the font and coordinates it is drawn with. The other bill layouts follow the same pattern (g1, g2, s5, r2, amt, qty1 and so on), so this is a readability cleanup across the printing code.

My fix is to pass each literal, or the underlying field, straight into DrawString, so the text sits on the same line as its position. I considered lifting the labels into named constants or class-level fields, which the Pattern-numbered names seem to invite. Each label is used exactly once, though, and each is tied to hand-tuned offsets like e.MarginBounds.Right - 64 + 22. A constant would just move the text away from its coordinates again, so inlining suits this code better.

The main risk is changing the printed output by accident, so I copy every literal exactly. Spacing matters: "Qty : " and "Total SGST 2.5% " have trailing spaces, "Total GST   5%" has an internal run of spaces, and "Name  : " and "Ph  : " have double spaces. The thank-you line ends in "\n". Some strings are verbatim (@"Items :", @"oldBal : ", @"Name  : ", @"Ph  : ", @"Bill No : ") and I keep the @ prefix. It has no effect on these particular strings, but keeping it keeps the edit mechanical. The Font arguments, FontStyle values, brushes and coordinate expressions stay exactly as they are. For the field copies, passing customerName, phonec and billNumber directly gives DrawString the same reference the local held, so the result is the same whatever those values are, including empty strings.

I leave a few things alone. The locals two and four are built as "" + con and "" + site, which is a conversion rather than a plain alias, so they stay. The conditions around these blocks also stay untouched: the oldbalance check only accepting "CREDIT BILL", the Con/Site block accepting either casing, and the discount block requiring disc1 to be neither "" nor "0". The many new Font(...) allocations deserve attention, but that is a separate concern and does not belong in a cleanup meant to produce identical output.

The same cleanup is needed in the sibling print routines, so all bill formats read consistently. In one of them, removing a declared-but-unused z1 fits the same goal. I should also check the remaining printing files for leftover one-use label locals, so the style does not stay half converted.

A test should pin down that printing is unchanged. The most direct check renders a sample bill before and after through a PrintPageEventArgs backed by a bitmap or metafile and compares the output. It should use a credit bill with a non-empty oldbalance, a phone number and a nonzero discount, so the conditional branches draw. Failing that, a reviewer can confirm that each string argument matches the old literal byte for byte, including whitespace and the trailing newline.